When more than one subscriber is attached to the decode event in the message parser, raising it throws an ArgumentException, and Decode then returns false. Decoding should succeed, and every subscriber should be notified asynchronously, regardless of how many are attached.

Right now FireDecodeEventHandler calls BeginInvoke directly on DecodeEventHandler. BeginInvoke only works on a delegate with a single target. With two or more subscribers the multicast delegate throws ArgumentException. The doc comment already says that Decode turns this into false, so a valid message gets reported as a failed decode just because an extra listener subscribed. One option is to call Invoke synchronously, which would work for any number of subscribers. I won't do that, because it changes the threading behaviour callers probably depend on: handlers would run on the decoding thread and block it.

Instead I'll take GetInvocationList and call BeginInvoke on each Action<IDvlPdx> separately. When there are no subscribers the event is null. I handle that by falling back to an empty Delegate array, so nothing is fired, which matches the old null-conditional call. The doc comment needs rewording to describe the new behaviour. A test should attach two handlers, check that Decode returns true, and check that both handlers eventually receive the same data object. A second test should cover the zero-subscriber case.